The sigmoid fit serializer keeps its own hand-written list of setting names, parallel to the list of config parameters it stores. The two lists can drift apart, and they can disagree with how the config itself names a value when an enum value has aliases. Settings should be written and read under the same names the config uses everywhere else. Then a saved fit stays consistent with the rest of the configuration and cannot silently mismatch when parameters change.

Right now the class has two static arrays. `SettingParams` lists the `ConfigParam` values, and `SettingNames` holds their `nameof` strings in the same order. Loading pairs them by index when it calls `ValueOf(lines, i, SettingNames[i])`, and saving loops over `SettingNames.Length`. Keeping them in sync depends only on discipline. `nameof` also yields whatever member name was written, and that may not be the first declared name when an enum value has an alias. The config class already has `NameOf(Enum)`, which picks the first declared name "so that aliases are always written alike." That is the naming I want, so I'll make it internal instead of private and derive the names from `SettingParams`. Then `SettingNames` can go.

Both the load and save loops now iterate `SettingParams.Length`. That keeps the trigger count line at index `SettingParams.Length`, as before. For non-aliased parameters the written text should be unchanged, so existing saved fits keep loading. If one of these six parameters has an alias that is declared earlier, its stored key would change. I need to check the enum declarations for that. A test should round-trip a fit through save and load, and it should assert that each key matches `Config.NameOf` of its parameter.